Redundant explicit casts are scattered across the entity code, such as a float cast on a sum that is immediately divided by a float literal. They add noise and hide what the arithmetic actually does. The code should read cleanly while every computed value and behaviour stays exactly the same.

In the intuition reveal logic, `skillFactor` sums the INTUITION entry of `SkillBonuses` for each living deadnaut. It casts that sum to float, divides by `100f` and multiplies by `0.1f`. The `SkillBonuses` values are probably integers. Dividing by the `100f` literal already promotes the operand to float, so the cast adds nothing. The result is a float built by float division either way, with no integer truncation. I drop the cast and leave the rest of the expression untouched. The same cleanup applies to other entity classes: Unity object casts before null checks, casts on activity arguments, and float casts on values passed to profile methods.

I need to confirm the element type of `SkillBonuses`. If it is float or int, removing the cast compiles and keeps the same value. A type like decimal would not compile and would need a different fix. The filter on dead deadnauts stays as it is. A test should check that `skillFactor` matches the earlier result for a squad with mixed intuition values, including dead members being excluded, and that the result stays fractional rather than truncated.